When the launcher cannot reach the update repository, several everyday actions break. Installing a product, pressing "check for updates" or opening Settings fails on the repository connection, so the user is stuck or sees an error instead of a working launcher. An offline or unreachable update server should not block anything else. The user should see in the status bar that the update server is not available. Installation should still configure the product, the update check should still report that it completed, and Settings should open and let the user navigate back to the product list.

Today several code paths create an UpdateService or UpdateDataService as a plain first step, outside any error handling. ShowUpdateDialogIfPermitted does this, and so does CheckForUpdates, where the repository service is built before its try block. The product install path builds an UpdateDataService to find the required VC++ redistributable version, and the settings view model builds an UpdateService in its load code to fill LatestVersion and UpdateAvailableButtonVisibility. Building these services probably contacts the repository and throws RepoServiceException when it cannot. Nothing catches that exception at these points, so one unreachable server aborts an install, an update check and the opening of Settings.

I want to catch RepoServiceException at each of these sites, not in one place higher up. A broad handler around the whole install would also throw away the product configuration, and that step does not need the server. At each site the catch adds LauncherStatusDefinitions.UpdateServerNotAvailable to LauncherStatusService and publishes a StatusBarEvent, so the user gets the same message everywhere. In the install path only the VC++ runtime step is skipped and configuration continues. In Settings, both the LatestVersion fallback and the visibility calculation move inside the try, so UpdateAvailableButtonVisibility keeps its default when the server is down. In CheckForUpdates the service starts as null before the try and is built inside it, and the availability check then treats null as "no update".

An edge case is that the same status may be added several times in one session, once from each path. The test should only require that the status is present, not count how often it appears. The updater is also being changed so that a launcher found directly in the install folder starts with the update flag, and its test is becoming a theory over both folder layouts. That is separate from the repository handling.

The UI test should point TestRepoForMainUpdatesUrl at a local port where nothing listens and save a default environment. It then signs in and runs the install command on the single tile, waiting until the interaction shows Open and is no longer processing. Next it runs the update check and expects the "Update Check completed" message to still arrive. It opens Settings and asserts a SettingsViewModel inside the SettingsTabViewModel, checks that the status list contains the UpdateServerNotAvailable message, and finally goes back and asserts the ProductListViewModel is active.